The method that broadcasts a datastore-updated notice to other instances is named FireSystemWidsytaNor, and the enum of update message kinds is named enumEDSUpdatsytaNors. Both names are garbled. Anyone reading the commit paths or the window message handler has to guess what these names mean, and the same garbled method name shows up in logged error text. Callers of the public method must use the name FireSystemWideMessage. The enum should carry a name that reads as update messages. Behaviour must not change, and every caller in the EDS code and the OAE transaction code must still build.

In this file, each commit-style path follows the same pattern. It optionally traces "Firing datastore update message for other instances", then calls m_objEDSUpdateManager.FireSystemWidsytaNor() so that other instances reload. One path first assigns m_objSessionUser, then fires. The handler m_messageHandler_WindowMessageRecieved takes an enumEDSUpdatsytaNors value and switches on MSG_SYSTEM_MESSAGE to refresh the user. The logic is fine. The only problem is that the names are unreadable, and the method name also appears inside a logged error string.

I am renaming rather than adding a well-named wrapper around the old method. The old name carries no meaning worth keeping, and a wrapper would leave two entry points and keep the garbled name in the logs. The enum and the WindowMessageDelegate are internal, so renaming them only affects this assembly. FireSystemWidsytaNor is public, though. The OAE transaction code calls it on its own message handler when it cannot get the mutex, and that class has its own public FireSystemWidsytaNor. Both get renamed to FireSystemWideMessage, and so do the "Exception Occured in ..." log strings, so that logs match the code.

Here I rename the calls at all eight broadcast sites, plus the handler's parameter type and case label. Elsewhere, the enum declaration becomes enumEDSUpdateMessages, together with the delegate signature and the two places in the window procedure that raise WindowMessageRecieved with MSG_TEST and MSG_SYSTEM_MESSAGE. The member names MSG_TEST and MSG_SYSTEM_MESSAGE stay as they are, so the switch keeps its meaning. WindowMessageRecieved and m_messageHandler_WindowMessageRecieved are misspelled too, but I am leaving them alone to keep this change limited to the garbled names. The comments beside each call already say "fire off a global message", which the new name now matches.

Some things still need a look. Other projects, scripts or reflection-based code may call the public method by its old string name, so I have to search the whole solution for "FireSystemWidsytaNor" and "enumEDSUpdatsytaNors" and confirm nothing is left. Any external consumer of the public method will break at compile time, which is the desired loud failure. I also want to confirm that enum values are not serialized by name anywhere. The member names are unchanged, so that is probably fine.

A test should pin down behaviour, not names. Calling a commit path should still reach FireSystemWideMessage exactly once. A MSG_SYSTEM_MESSAGE delivered to the handler should still trigger the user refresh. When the broadcast throws, the logged error should read "Exception Occured in FireSystemWideMessage(): " followed by the message. A clean build with no remaining references to the old names is the main check.